The linear-move command class still uses the old member names `angleof6Axis`, `eaxis` and `realrobot`. The shared command base and the new joint command have already moved to clearer names for the six joint angles in radians, the external axis value and the owning robot. This class no longer lines up with them, so the project will probably not compile until it does. The goal is to bring this class in line without changing how angles, the target matrix or the JSON output behave.

Right now this command reads and writes its six joint angles through `angleof6Axis`. It passes `realrobot` into `GetRealTCP` and into the `TargetPlaneMatrix` expression (robot `WorldM`, then `wbase.WobjM`, then `RawTCP.ToMtx()`). It fills the JSON `EXAX` field from `eaxis` and the `TOOL` field from `realrobot.Tool.ConverterToFloat9()`.

The new `JointCommand` already uses `Angle1To6_rad` and `ExternalAxis` through the `RobotCmd` base, so the base probably now exposes those names in place of the old ones. The robot reference is probably renamed to `FromRobot` in the same way, but that still needs a check in the base class. Because the old members are likely gone, this is a straight rename at every use and not a set of forwarding aliases. Aliases would keep two names for the same state and invite drift in `DeepCopy` and similar code. I keep each expression the same and only swap identifiers, so `GetAngle` still ignores `robotstate` and `SetRobotStateAndAngleof6` still sets `RobotState` to 1 and copies the previous command's angles.

Other command classes and any callers that use the old names also need a look. A test should pin down three things. `GetAngle` must return what `SetRobotStateAndAngleof6` copied in. `TargetPlaneMatrix` must equal robot world times work object times plane. The serialized "Line" command must carry the external axis value and the nine-float tool array unchanged.